In the inventory operation form, pressing OK on an existing operation should write to the database only when something was actually edited, and a new operation should always be saved. Today the save check tests the update action against the wrong kind of action, so the skip-unchanged behaviour probably doesn't work as intended. The owner picker opened from the grid button should also open as a proper modal dialog.

The save guard in the OK handler calls Update when MyInventoryOperation.UpdateAction is not GalmeBex.ActionTypeENUM.DocumentEdit, or when it is and _dirtyTracker.IsDirty is true. The intent is "new record: always save; existing record: save only if dirty". That only holds if the compared member is the one an existing, loaded record carries. DocumentEdit probably isn't, so an unchanged edit is likely written anyway. The other forms use a mix of names for the same check (NoAction, Udate, NotNewRec). I am moving all of them to ActionType_Update so every form asks the same question. I am keeping the existing two-part condition rather than rewriting it, so that its meaning stays easy to compare across the forms.

The owner button builds FormOwner with OAFormShowModeENUM.Select, then calls ShowDialog and reads an OK result. I am switching it to ShowDialog mode, as in the other pickers. Error logging elsewhere moves to ErrorType_Error, and the other files need the same treatment.

Tests should check three cases: an untouched existing operation causes no write, a new one is always written, and an edited one is written. They should also check that choosing an owner with OK still applies it.